The meta currency service only lets callers add, remove or check for a currency. Game code cannot read a currency's balance, tell whether a good is a meta currency, or work out how much a finished game should award. That award should grow with difficulty, so harder games give more.

Today the service exposes Add, Remove and Have. GetAmount already exists, but it is private and only backs Have. Anything that wants to show a balance or react to meta currency goods has nowhere to ask. I'll make GetAmount public and put it on the interface. I'll add IsMetaCurrency, which checks Settings.metaCurrencies for an entry whose good matches. I'll also add GetGainFor, which multiplies a GoodRef's amount by the difficulty's metaCurrenciesGainRate and rounds with RoundToIntMath. Keeping the scaling here, not in every caller, gives one place to tune the rate.

IsMetaCurrency needs System.Linq. GetAmount keeps returning 0 for unknown names. The rounding of fractional gains matters: with a rate below 1, small amounts can round to zero. It is worth checking that DifficultyModel really carries metaCurrenciesGainRate and that GoodModel equality fits the comparison. Tests should pin rounding at a few rates, the zero default for missing names, and IsMetaCurrency for listed and unlisted goods.